The executor that computes device blocking times asks for the moment a device's value crosses its maximum through rsk-side code aliases in rsk.Executors.Info.ExecutorCodeInfo, rather than through the framework's own codes for relative-time queries. The same kind of duplication appears across the rsk executors, such as object creation and dialog-title messages. This executor should ask with the framework's codes directly. Inverse devices should still ask when the value falls below the threshold, and other devices when it rises above it. It should also stop pulling in namespaces it does not use, so the rsk layer has one source of truth for these codes.

Today the executor builds a CQuery in three places. Two of them pick ExecutorCodeInfo.getBlockTimeMaxInverseValue or getBlockTimeMaxValue depending on device.IsInverse. The third, in the visibility-point branch, always uses the inverse alias after it optionally copies point.MaxVisibilityDistance into device.MaxParameterValue. Each query then carries SectionId, SourceId and Value. These aliases are the rsk-side names for queries the framework already answers, the relative-time lookups in telrara.Info.QueryCode. Keeping a parallel set of names means the executor depends on an rsk code table staying in step with the framework. Other executors are moving off the same kind of alias, with OperationCode.CreateObject becoming QueryCode.CREATE_OBJECT and the timer message becoming MessageCode.LOG_VIEW_SET_DIALOG_TITLE, so this file should follow suit.

The mapping has to keep the meaning of IsInverse. An inverse device, such as visibility distance, is blocked when its value drops, so it gets GET_RELATIVE_TIME_VALUE_LOWER. A normal device is blocked when its value rises, so it gets GET_RELATIVE_TIME_VALUE_GREATER. The visibility-point branch always uses LOWER. I cast the enum to int, because that is how the other executors now call the CQuery constructor with framework codes. I could instead keep ExecutorCodeInfo and point its constants at the framework values, but that keeps the indirection I want gone. I leave the ParameterType names from rsk.Executors.Info as they are, because they are parameter keys, not codes, and moving them is a separate job. While I am in the usings I add telrara.Info and drop ChartFX.WPF and telrara.Services, which this file probably no longer uses. I still need a build to confirm that nothing here resolves through them.

Once this caller is gone, ExecutorCodeInfo's block-time entries may have no users left. I need to check that before deleting them. A test should pin down that an inverse device sends the LOWER code, a non-inverse device sends the GREATER code, and the visibility-point path sends LOWER. It should also check that SectionId, SourceId and Value still carry the scenario id, the FDS object id and the max parameter value.